The apartment list report and the technical info report refer to the rental object as `cl_skapa.RentalObject`. The rest of the model uses a different name: the contract class types its `Hyresobjekt` property as `hyresobjekt`. Because of this mismatch, the report code does not line up with the shared model, and the project probably does not build. The reports should use the same rental-object type as the contract model. Then a rental object picked in the selection form, or taken from a contract, can be passed straight into these reports.

`Print_Lghför` in `ApartmentListReport` takes its `ho` parameter as `cl_skapa.RentalObject`. The selection path casts `ComboBox3.SelectedItem` to that same type when `RadioButton2` is checked, and the class exposes a public `ho` field of that type. `TechnicalInfoReportProvider` does the same in `Print_HTinfo` and in a local `ho` variable. The contract model types `avtal.Hyresobjekt` as `hyresobjekt` and reads `Hyresobjekt.HyresobjektID` when saving. So the reports use a name that does not match the rental-object class the rest of the code relies on.

I will switch every `RentalObject` reference in these two report classes to `cl_skapa.hyresobjekt`. The other option would be to rename the model class, or add an alias so both names resolve. That would spread changes through the contract code and any other code typed against `hyresobjekt`, and an alias would keep two names for one concept alive. Aligning the few report references is smaller and leaves one name. I am not changing the report logic, only the declared types. The `Nothing` arguments, used when the owner collection takes priority, stay valid for the new type.

The risky spot is the `CType` on `ComboBox3.SelectedItem`. If that combo box is filled with anything other than `hyresobjekt` instances, the cast fails at runtime. I still need to check how it is populated and search for any remaining `RentalObject` uses elsewhere. A test should build the project and run the report with `RadioButton2` checked and a selected object, to confirm a report comes back. It should also check that the `RadioButton1` owner-collection path still behaves as before.